Two public members of SqliteHelper2 have misspelled names: the cached database list is called CashedDBList and the client database transfer method is called TansferDataBase. They should be spelled CachedDBList and TransferDataBase everywhere, so the code reads correctly and is easier to search.

SqliteHelper2 keeps the list of company databases in a static field, CashedDBList. fillServerDBlistData returns it whenever it holds any entries, and otherwise reads the DBList table and adds each entry to it. Anything that changes the databases has to clear that list so it is read again: the settings form does this after its update, and the tests do it before starting behind the licence check. TansferDataBase is called only in client mode, in two files, each time from a closing handler with "ObneDexClientDB" and from another close path with an empty name. In both cases its errors are caught.

I am renaming both members outright and updating every caller in the same change. I am not keeping the old names as aliases, because a second name for the same list would invite drift. This is purely a rename. The cache check, the empty-name call and its comments keep their behaviour, so the existing tests that clear the cache and check the offered cmb_DBID items should pass unchanged, now referring to CachedDBList. A search for the old spellings should come up empty afterwards, including in comments.